Loaded media engine settings do not record which profile they belong to or which program loaded them. Per-player settings are being added, so the settings object itself needs to carry that context rather than only the engine knowing it.

Today LoadProfile works out the settings file path, from either the given file name or the profile's MediaEngineSettings.json, and populates the object from that file when it exists. The profileName it is given is used only to find the path, appType is not used at all, and both are then dropped. The settings class now has ProfileName and ApplicationType properties marked JsonIgnore, so they can never come from the file. That means LoadProfile has to set them itself.

I set both before the Try block, so they are filled even when the file is missing or reading it fails. PopulateObject cannot overwrite them because of JsonIgnore. The engine's own profile loading also assigns them on Settings, which probably covers a settings object built some other way. A test should load a profile with no settings file and check that ProfileName and ApplicationType match the arguments. It should also do the same with a file present to show the file does not change them.